When the tool reads the digital I/O setting words back from the drive (indexes 0x2210–0x2217, and 0x220A–0x220E for family 9), only the combo box and invert toggle for each row are updated. The cached per-row setting value the page keeps is left stale. Updating the controls fires their change handlers, which write a word back to the drive, and that word can be built from the old value instead of the one just read. Reading the drive should never change its configuration. The cached value for each row should match what the drive reported.

Right now each case in the index switch swaps the received DataWord with msg.SWAP16. It puts the low byte into the matching cbxS1–cbxS8 SelectedIndex and bit 15 into btS1–btS8 IsChecked. The comment on the 0x2210 case says that setting SelectedIndex raises SelectionChanged, which writes the same word back to the drive. Nothing in these cases touches ValueDigitalSetting, the array that holds the current setting word per row. So whatever the handlers read from that array is whatever was there before: a default, or a value from an earlier read or edit.

That is the cause. The write-back triggered by a read is probably assembled from ValueDigitalSetting, or compared against it, and not from the raw frame. If so, a fresh read can push an outdated word to the drive, for example with the wrong invert bit or with other bits in the upper byte lost. I still need to look at the SelectionChanged and checked handlers to confirm exactly how they use the array. Either way, the array has to hold the freshly read word before they run.

The fix is to store the swapped DataWord into ValueDigitalSetting at the right slot at the top of each case, before SelectedIndex and IsChecked are assigned. Order matters because those assignments raise their events synchronously. An assignment placed after them would come too late for the write-back that the first assignment triggers. I considered the other option the code suggests: suppressing the write-back during a read with a flag, or detaching the handlers. That touches more code and still leaves the cache wrong for later user edits. Keeping the cache authoritative fixes both cases with one assignment per case.

The family-9 indexes need care. The comment says 0x220A–0x220E drive the same five rows as 0x2210–0x2214, so they must land in slots 0 through 4, not in new slots. Otherwise rows 1–5 on that family would keep stale cache values. ValueDigitalSetting must also have at least eight elements for slots 0–7. I need to check its declaration rather than assume. There is also the case where SelectedIndex does not actually change, so no event fires. The cache is still updated, which is what we want for later edits.

Nothing else should need to change if the handlers already read ValueDigitalSetting. The swapped DataWord is now computed three times per case. Hoisting it into a local would be tidier, but the behaviour is the same, so I'll keep the existing pattern for consistency.

A test should feed a read response for each of 0x2210–0x2217 and 0x220A–0x220E. It should check that the right ValueDigitalSetting slot holds the swapped word, including a word with bit 15 set and nonzero bits between 8 and 14. It should then check that any write-back triggered by the control updates sends exactly that word, not the previous cached value. A second read with a different word for the same row should overwrite the slot, and the two index ranges should fill the same five slots.